A map sprite that drifts on both axes, such as a cloud, stops drifting for good once the map's drag moves it. It should carry on drifting from wherever the drag left it, as sprites that drift on only one axis already do.

Before `UpdateMovingSprite` places the sprite at its new position, it collapses bounds. When only one axis drifts, it pins `from` and `to` of the still axis to the current position and leaves the drifting axis's bounds alone. When both axes drift, a separate branch sets `from` and `to` on both axes to the current position. That leaves `from == to` everywhere, so the sprite probably has nowhere left to drift. The comment above these branches also claims the moving axes are the ones that get collapsed, which is the opposite of what the one-axis cases do.

The fix is to drop the both-axes branch so the drifting bounds survive, and to reword the comment. I could instead shift the bounds by the drag's offset, but the one-axis cases do not do that, so consistency argues for leaving the bounds as they are. After a drag, the position can fall outside the `from`–`to` range. I still need to check how the drift handles that.

A test should start a cloud drifting toward (100, 50) with unit step and speed, drag it to (10, 5), run two 0.1 frames, and assert that it reaches (12, 7).